On the zone's wards screen, tapping the placeholder row of an empty tab freezes the list: every later tap is ignored until the screen is reopened. When the list is rebuilt, it also jumps back to the main adapter, even if the Re-Audits, Non-Scheduled or Validations tab is selected. A placeholder tap should do nothing, later taps should still work, and the selected tab's list should stay on screen.

Right now, OnItemClick looks up the tapped item in the current WardsListAdapter. If it is an info element, it returns early without clearing ClickLock. The comment even says the lock stays set. From then on the lock probably blocks every click handler, so one tap on an empty tab's "no items" row makes the whole list dead. Fixing this only needs ClickLock = false before that early return, so the placeholder still opens nothing. Separately, the method that builds the adapters and hooks up ItemClick always finishes with SetAdapter(tSource). That ignores the tab the user has selected.

I'll choose the adapter from SegmentedGroupView.CheckedRadioButtonId: rbReAudits gets tSourceReaudit, rbNonScheduled gets tSourceNonScheduled, rbValidations gets tSourceValidation, and anything else gets tSource. rbValidations can be null, so its check needs a null guard. The UI test should select Re-Audits, tap row 0 and confirm WardsViewActivity is still shown. Then tapping row 0 on the Validation tab should still open AreasViewActivity, which proves the lock was released.